The report controller calls ToString() on subreport names in several places, even though each name is already a string. This happens in the transaction-type "42" branch and in the block that passes account name, date range and company id to the first two subreports. The calls add noise and suggest the value might not be a string. The same cleanup pass also covers a redundant string conversion in dependency registration and an unused local in an employee controller. Report output must stay exactly the same.

The report code loads a Crystal Reports document into rd and passes values to subreports with SetParameterValue, using a subreport's Name as the third argument. Every one of these calls wraps rd.Subreports[0].Name or rd.Subreports[1].Name in ToString(). The Name property is probably already a string, which would make the conversion a no-op. That is the only thing to fix here: the calls are redundant and make readers wonder whether a non-string is involved. They do not change behaviour.

I'll drop ToString() and pass Name directly. I'm not wrapping the subreport lookups in a helper or caching the names, because that would change the structure of code that otherwise works, and the goal is only a cleanup. One edge case is a null Name. With ToString() that would throw at the call site. Without it, null reaches SetParameterValue, which probably fails in its own way. In practice a loaded report's subreports have names, so I don't expect a real difference, but it's worth knowing. The index lookups on Subreports stay exactly as they are, so a report missing a subreport still fails the same way.

Elsewhere in the same pass, the Autofac registration passes the connection string without Convert.ToString. That value is also already a string, and Convert.ToString would return a null unchanged. I also remove an unused ContractEmployee.Employee local in the employee controller. A test should check that the "42" path and the ledger-style report with two subreports still produce the same output for the same parameters.